The Node version 22.23.3 is typed out by hand in several places. It appears in the setup summary line, in the install step message, and in the download address. Bumping Node means finding every copy, and one that is missed leaves the text or the download out of step with the pinned runtime. The version should be stated once and followed everywhere.

In SetupFlow's summary, the Node line shows "22.23.3, in place already" when NodeRuntime.InPlace holds. Otherwise it shows "22.23.3, from nodejs.org (… MB, once, for all of them)". SetupCommand repeats the same literal in its NodeDist default URL and in the ui.Step message. NodeRuntime already owns PinFor, InPlace and Carried, so it is the natural owner of the version string too. I give it a Version value and interpolate that in all three places. I prefer this to a constant local to each class, because the pins and the carried zips belong to NodeRuntime, and the version they describe should live next to them.

NodeDist needs the bare version between "v" and the trailing slash, so Version must hold no leading "v". The summary reads the same as today as long as Version is "22.23.3". A test should pin the summary text for both the in-place and the download case. It should also check that NodeDist's default is built from NodeRuntime.Version. The pin data in NodeRuntime probably still needs a look to confirm it matches that version.